Printed reports come out wrong on Mono. The print preview looks fine, but on paper the text has the wrong size and sits in the wrong place inside the table cells. The borders do not line up with it. Reports such as the new import-hints report have to be readable on paper, so the printed page should match the preview. The page breaks, the cell layout and the multi-page behaviour should stay as they are. Printing on Windows and the on-screen preview should not regress.

OnPrintPage draws everything straight onto e.Graphics. It starts at the top of e.MarginBounds and lays out the rows from m_nextRow onward. Cell width is the margin width split by the row's column count. Row height is the tallest MeasureString result plus twice m_padding. When a row no longer fits, the loop stops, unless it is the first row on the page. Then HasMorePages is set according to whether rows remain. The same code serves both the preview and the real printer, and only the printer output is wrong.

So the fault lies in Mono's printer Graphics. Text measured and drawn on it comes out at the wrong size and position, while the rectangles are fine. Trying to correct font sizes or offsets per printer would be fragile. I don't know what conversion Mono gets wrong, and it probably varies. The preview Graphics draws correctly, so the dependable route is to render the page onto a Graphics that behaves like the preview and hand the printer a finished image.

I'll move the row loop into a private method, DrawPage, that takes a Graphics and a bounds rectangle and returns whether rows remain. OnPrintPage checks PrintController.IsPreview. In preview it calls DrawPage on e.Graphics directly, exactly as before. When printing it creates a Bitmap three times the size of e.PageBounds and fills it with white. It applies ScaleTransform(3, 3) so that DrawPage can keep working in page units with e.MarginBounds, then draws the bitmap into e.PageBounds. The factor of three gives enough resolution for text without huge memory use per page. A fixed 96-dpi bitmap would print blurry. The bitmap and its Graphics go in using blocks because a page bitmap is large and we render one per page.

Some edge cases need care. m_nextRow moves forward inside DrawPage whichever Graphics it gets, so pagination stays correct in both branches. Measuring on the bitmap Graphics rather than the printer's can shift line breaks slightly compared with before, but it now matches the preview, which is the goal. The rule that an oversized row still prints alone on a page has to stay as it is. Printing an image means the text is raster rather than vector on all platforms, Windows included. That is acceptable for these reports, but I'll mention it. I should also check that m_nextRow is reset between the preview and the real print, probably in OnBeginPrint, because the preview consumes the rows first.

For tests, I'd pin down that DrawPage returns true while rows remain and false after the last page. The page count should be the same under a preview controller and a standard print controller. A row taller than the page should still be placed on its own page instead of looping forever. The main-window tests that open the report preview should keep working.